Some variable names in the UI automation helpers say the wrong thing. Two combo-box selection helpers call the list item they pick `CPUSpeedItem`, even though they select any item by index. In `GetControlByNameandControlType`, the variable named for the name condition holds the control-type condition, and the one named for the type holds the name. Readers and maintainers are misled by these names. The variables should be named for what they hold, and no behaviour should change.

Two helpers in this file expand a combo box through `ExpandCollapsePattern`. Each then takes `listItems[itemCount]`, and if that element supports `SelectionItemPattern` it calls `Select()`. Both store the element in a local called `CPUSpeedItem`. That name probably comes from one early use on a CPU speed list. Nothing in these methods is tied to CPU speed, so I'm renaming it to `item` in both places. In `GetControlByNameandControlType` the two `PropertyCondition` locals are crossed. `nameCondition` is built on `ControlTypeProperty` and `typeCondition` on `NameProperty`. The code works only because both go into one `AndCondition`, and its result doesn't depend on operand order.

I'm fixing this by renaming, not by moving the constructor arguments. Each variable name should match the property it wraps: `typeCondition` for `ControlTypeProperty` and `nameCondition` for `NameProperty`. I'm also passing them to `AndCondition` as type first, then name, so the call reads the same as the declarations. The order of an AND has no effect on what `FindFirst` returns for `TreeScope.Descendants`, so the lookup result stays the same. I'm not pulling the two duplicated combo-box bodies into one shared helper here. That is a larger refactor than a naming cleanup, though it may be worth doing later. A similar naming cleanup is under way in the registry and system-info helpers elsewhere, and this change fits with it.

All of these are locals, so no callers have to change. The method signature of `GetControlByNameandControlType` stays as it is. Nothing else should need editing apart from checking that the build still compiles. A test could pin down that `GetControlByNameandControlType` still finds the first descendant that matches both the given name and the given control type. Another could check that the combo-box helpers still select the item at the given index.